The menu tests and the Android tests each carry their own private helpers for getting from the info screen to the main menu and on to world 0's level selection. The two copies have already drifted apart: the menu tests press the daily-gift button every time, while the Android tests press it only when it shows. Any future screen or timing change would need fixing twice. Both suites should reach the main menu and the level selection by the same steps, tolerate a missing daily gift, and still check that they landed in menu states 2 and 4.

Right now MenuTests.ToMenu calls its own Login() helper, then presses "Buttons/logingift_getbtn" unconditionally, runs half a second and asserts MenuState is 2. AndroidTests.ToMenu presses "Buttons/play_entergame", runs half a second, presses the gift button only if Game.Shows it, runs again and asserts the same state. Both ToLevels helpers are identical: ToMenu, press "Buttons/playbg", run 1.5 seconds, press "Worlds/world_industrial", run 1.5 seconds, assert MenuState 4. That is duplicated test navigation with one real difference, the gift handling.

I want one copy, and the natural home is the static Game class, which already owns Press, Shows, Buttons and MenuState and which both suites use. I take the Android version as the shared one, because its conditional gift press is the more tolerant: the gift shows on a fresh start, but a test that has already claimed it or manipulated prefs should not fail just because the button is missing. Making the menu tests keep their unconditional press would instead turn a missing gift into a press failure, which is not what these tests check. MenuTests.Login probably does the same play_entergame press plus a wait; it stays in the file since other tests may still use it, but ToMenu no longer goes through it, so I should check that Login did nothing more than that.

Every call site then switches to Game.ToMenu and Game.ToLevels: M3, M4 and the level-selection tests in MenuTests, and M6, M8, M9, PayPoints, Lives and ToLevelOne in AndroidTests. The helpers keep their state assertions, so a broken navigation still fails at the helper rather than later in the test. The existing tests themselves pin this down; in particular the menu tests that call Finish before ToLevels must still arrive at state 4 with their stars shown.